The game's opening show fight cannot run in the headless harness yet. The scene builder has no prefab for the opening dialog and no Inspector wiring for it. Its buttons cannot be tapped, its cutscene clips and stars are not hooked up, and the SetShowGame component on GameSetup carries none of the hero and enemy data that the Inspector would normally supply. The wanted result is that logging in and playing through the opening works end to end. That means the dialog is clickable and the scripted 关羽 versus 张飞 fight starts with sensible stats, so the opening can be tested.

Right now the scene builder knows two prefabs by name, "Heros" and "CardItem", and three wirings keyed by script type: UiEmbattle, CardItem and CardMsLoad. When the game loads a "DialogBox" by name, nothing attaches the DialogBox script, and nothing fills its serialized fields. On the battle side, GameSetup is built as a root that already carries SetShowGame. Only DropSystem gets data poked in (its PreDropCard). SetShowGame is left with whatever defaults its arrays have, so the show fight probably has no hero count, no ids and zero stats, and cannot play out.

The fix follows the pattern the file already uses. I add a prefab entry that adds DialogBox, and a wiring entry that routes to a small OpeningDialog method, much like CardInfo. Wire(box, null, true) handles the named labels and sprites generically. The parts Wire cannot infer are done by hand. PassBtn and Dialog both need a BoxCollider, because the player taps them to skip or advance. SkeletonAnimations is a list of four SkeletonAnimation parts found under "Clip", and StarList is three children named "Star". I reuse Parts and Children instead of writing lookup code, so the counts live in one place, next to the doc comment that states them.

For the fight data I prefer a separate ShowTeams(SetShowGame) helper, called right after the GameSetup root is created. The alternative is setting fields inline in the setup method, which is already long. The helper sets one hero on each side. Mine is id "1001" in seat 1 with quality 3, atk 200, hp 2000 and skill cd 10. The enemy is id "1002", named 张飞, in seat 1 with quality 2, atk 30, hp 300, skill cd 10, and scale Vector3.one. My hero is clearly stronger, so the scripted fight should end in a player win. The helper writes only index 0 of each array. That relies on SetShowGame allocating its arrays at a non-zero length, probably in field initializers; I still need to check this, because it would throw otherwise. MyEnemyScale also has to be set. A default zero vector would likely make the enemy invisible, or break anything that scales by it.

One edge case is ordering. ShowTeams must run before anything reads SetShowGame, and calling it right after Root creates the component and DropSystem gets its PreDropCard is an early point available. Another is that the dialog's Wire call may already resolve PassBtn and Dialog as GameObjects. If either name is missing from the prefab, AddComponent would fail on null, and that should surface loudly rather than silently.

For testing I start with a run that logs in as "opening", issues "show", waits 30, shows again, and captures the output. That lets me look at what the opening actually renders and whether the fight concludes. Once it is stable, the test should assert that the dialog appears with its stars and that the show fight ends, instead of only dumping output.